The album test for the reminiscence flow only replays the first evolution. Because of that it cannot tell whether tapping an entry replays that entry's own level and line, or always falls back to the first one. The test should pick a later entry and check its prompt, the relation level during the replay, and the line spoken, so a mapping mistake would fail it.

The test raises the relation level to 11, opens the album, and switches to the reminiscence tab. It then clicks the ReminiscenceItem at index 0 and expects "進化1\n\n回想を行ないますか？". After confirming, it expects the Reminiscence scene with NowRelationLevel at 1 and the line "あれ…なにか変わった気がする". The first entry is the weakest choice. Index 0, level 1 and the first evolution's talk are also what a broken mapping might produce by default: one that ignores the selected item, or one that always starts from the lowest evolution. With only the first entry tested, such a bug would still pass.

I'll click the item at index 1 instead. The prompt should read "進化2", NowRelationLevel should be 2 during the replay, and after Player.Run(3f) the line should be "ユウのこと、もっと知りたくなったよ". That pins the index, level and dialogue to each other for an entry that isn't the default. The rest of the test stays as it is: the skip via TalkController.OnSkip, the fade back to the album's reminiscence page, and the level being restored. Level 11 already unlocks the second entry, so no setup changes. No production code changes.